A UI test that checks print previews also edits a list row and saves it while the previews are open, then asserts the stored amount. That extra step mixes two concerns in one test. The test should check only the preview output, so that a failure points at printing.

Right now the test turns on group printing and preview in FormAutoPrintSetting and clicks labelPrintAll. It then types 1200 into the output column of row 2, clicks buttonUpdate, and asserts that noteMoney for noteNo 1 is 1200. Only after that does it gather each open FormPrint's proofno, notememo and moneyKorean and close the previews. The comment on the edit says a row changed while a preview is open still gets saved. That is a separate behavior from preview content. It also changes the data that later assertions may read from, and it depends on modal-dialog timing while previews stay open.

I'll drop the edit, the save and the database assertion, and keep the preview collection and its checks as they are. I won't adjust the expected preview strings unless the edit changed them. They are read from the preview windows, which were filled before the edit, so they probably still hold. If the save-while-previewing behavior still needs coverage, it belongs in its own test. What stays pinned down is the text of each preview's first row.